The config seeding code always builds the blob endpoint from the public-cloud suffix. Because of that, it cannot reach storage accounts behind any other configured blob endpoint. The seeding path should use the same configured endpoint as the rest of the storage code. Seeding should also treat a conflict that reports the blob already exists the same way it treats a failed precondition. It currently handles only the precondition failure, so a rerun against an account that already has the documents can abort partway.

Both public entry points in this service build a BlobServiceClient from a hard-coded "https://" plus the account name plus ".blob.core.windows.net". One uses a shared key and the other uses the session credential. The verifier, the blob probe and the storage account service are all moving to AzureStorageConfig.OnlineStoragePath, and the verifier's comment says that endpoint comes from AzureStorageConfig.BlobEndpointFormat. If seeding kept its own literal, it could write to a different account host than the one the verifier then checks. So I'm switching both overloads to OnlineStoragePath(storageAccountName). I'm not keeping a local constant, because a local constant would reintroduce the drift the other files are removing. The verifier now calls ConfigBootstrapService.EnumerateSeedTargets instead of CreateExpectedBlobs, which probably means that method has to exist or be renamed in this class. That still needs a look.

The per-blob upload sets IfNoneMatch to ETag.All and catches RequestFailedException only when the status is 412. A create-only conditional write can also be answered with 409 BlobAlreadyExists, and the storage layer's new TryWriteConditional already treats 409 as a conflict. Any other exception ends the seeding loop, and documents written earlier stay but are not reported. So a 409 on an existing blob would lose the "created" list for the whole run. I'm widening the filter to 412 or 409 with ErrorCode "BlobAlreadyExists". I'm not matching every 409, so that unrelated conflicts still surface. I'm also updating the comments on the loop and the catch to say 409/412.

Tests should check that an upload failing with 409 BlobAlreadyExists returns false and the loop continues to later seeds. A 409 with a different error code should still propagate. A 412 should keep returning false. The client URI should match OnlineStoragePath for a given account name under a non-default endpoint format.